The receipt builder's section methods are named outputData2 through outputData11. At the call site, the meaning of each call depends on a trailing comment, and some calls have no comment at all. Readers cannot tell what a call does without opening the implementation. Each builder method should say what it does, so the balance-receipt code reads plainly.

ReceiptItemBuilder declares ten abstract methods, outputData2 through outputData11. OPOSReceiptBuilder overrides them. Five of them append a section: empty string, the dashed rule, the header, the gift-card balance caption, and the balance text. The other five (6 through 10) are empty. In the calling code the sections are given from the bottom up. Some calls carry comments such as "Timer Sender", "Close Device - Reciept Printer" and "title line", but outputData2, 3, 4, 8 and 11 have none. Without those hints the numbers carry no meaning. The order is already hard to follow because the builder prepends each section.

I'll rename every method after its effect: AddBlankLine, AddRule, AddHeader, AddTitle, AddBalance for the sections, and StartTimer, OpenDevice, ClaimDevice, CloseDevice, StopTimer for the empty ones. I'll follow the existing comments and drop them once the names say the same. Renaming is better than adding more comments, because comments drift and the next caller would still see bare numbers. The abstract declarations, the override, the call site and the class summary's mention of "numbered sections" all change together. Any other subclass or caller of these methods probably needs the same renames, so that still needs a check. Call order and behaviour stay exactly as they are. A test should pin down the produced receipt text, including the offsetLeft(2) indent, so it proves the renaming changed nothing.